The pending address book updater has two small correctness problems. When the PC IP turns out to have changed just before the save button would be pressed, the log line reports the current IP by asking for it a second time, so it can name an address other than the one that blocked the save. Also, when an update attempt fails but attempts are not yet exhausted, the record does not clearly mark the failure as retryable. Both need fixing so that logs and saved state are trustworthy when diagnosing scanner address book updates.

Just before saving a host edit, the updater calls `_currentNetwork()` once and checks the result against `item.NewPcIp`. If the check fails, the log message calls `_currentNetwork()` again to fill in "→ {...}". The network can change between those two calls. The message could then show the old IP, a third address, or "없음", even though the decision was made on a different value. I want the log to show exactly the value that failed the check, so the message uses the captured variable.

The variable names in this method and in the scan server check are also misleading. `prepared` holds the problem description returned by `_checkScanServer`, and it is non-null when the server is not ready. `before` holds what `SetHostAsync` reports as the entered host, not a value from before the edit. `apply` holds the network snapshot taken before saving. I am renaming these to `scanServerProblem`, `enteredHost` and `networkBeforeSave` so the conditions read the way they behave. The renames change nothing else.

In the retryable-failure path, `FailureKind` is `ManualReview` when attempts are exhausted and otherwise `default(PendingAddressBookFailureKind)`. That default is whatever the enum's zero value is, which probably is not `Retryable` and may mean "no failure". Code that reads this record and filters by `Retryable` would then skip or misclassify these items. Naming `PendingAddressBookFailureKind.Retryable` makes the intent explicit and stops depending on enum ordering. I still need to check what the zero member of the enum is, and whether any reader compares against the default value and would now behave differently.

Tests should cover a few cases. A non-exhausted failure should be stored with `FailureKind == Retryable`, and an exhausted one with `ManualReview`, while the outcome stays `RetryableFailure`. For the IP change case, use a fake `_currentNetwork` that returns a different IP on each call. Assert that the log names the IP from the first call, that the outcome is `IpChanged`, and that save is never pressed. A null network should still log "없음".